The directory search leaks resources. The result collection returned by the search is never disposed, and if the search or an event handler throws, the searcher is not disposed either. Repeated or failing searches can leak unmanaged directory handles. Both should always be released.

Right now the method calls searcher.FindAll() and passes the SearchResultCollection to FireFoundEvent. It then calls searcher.Dispose() as a plain statement. SearchResultCollection holds an unmanaged handle and is IDisposable, but nothing ever disposes it. Disposal of the searcher is also skipped whenever FindAll or a subscriber throws. I'll use try/finally rather than nested using blocks. The collection variable is assigned inside the try, so if FindAll throws it is still null, and the finally has to check for null before disposing it. The searcher is disposed after the results.

Handlers still run synchronously before disposal, and I'll keep the comment saying so. A subscriber that holds on to the collection and uses it after the event returns would now break. The event's subscribers probably need a look to confirm none keep the collection beyond the call. A test should check that when a handler throws, the exception still reaches the caller and the searcher is disposed.